The social tests cover online Facebook flows but say nothing about what happens when the device loses its connection. A player who goes offline after logging in and then tries to send gifts to all friends should get no requests sent and should see the "Connection error. Please try again." notification. A fresh login attempted while offline should fail and leave the Facebook login button visible. This needs a regression test so that offline play cannot quietly send requests or leave the player stuck in a logged-in state. The save round-trip test also needs to come out of this file.

The social test class exercises mailbox gifting, Facebook login and cloud save, and the nearby tests already flip `Application.internetReachability` inside a try/finally and restore `ReachableViaLocalAreaNetwork` at the end. Nothing checks the offline path from the player's side, meaning what gifting and logging in actually do once reachability drops. That is the gap I want to close with one scenario-style test in the style of the existing ones.

The scenario runs like this. Get the mailbox and the `FacebookManager` screen through the existing helpers. Subscribe to `UIState.Notifications` and collect the messages into a list. Log in through `FacebookService` with "test" and let a frame pass. Then set reachability to `NotReachable`. I advance 1.5 seconds rather than a single frame, because the service probably notices reachability changes on a timer and not straight away. That is an inference, and the wait keeps the test from depending on the exact polling moment. Next I call `SendGiftAllFriends` and let one frame pass.

At that point I assert two things. `FB.SentRequests` must be empty, and the notification list must contain "Connection error. Please try again.". Checking both matters, because the error message alone would not prove that nothing went out. For the login half I call `fb.Logout()`, then drive the UI path the way the mailbox popup does: `SetLoginButtonClicked("MailboxPopup")` followed by `facebook.Login()`. After a frame, `IsLoggedToFacebook` must be false and `FacebookLoginButton` must still be active, so the player can retry. If the button stays visible, the failed login did not hide the only way back in.

The reachability override is global static state, so the whole offline section sits in a try/finally that puts `ReachableViaLocalAreaNetwork` back. A failing assertion must not leak the offline state into the tests that run after it. I set the override after the initial login so that the first login is known to have succeeded online. That way the test shows the connection dropping in the middle of a session, not a player who was never connected.

Separately, I am dropping `SaveRoundTripKeepsBigNumbersAndLotsAndFallsBackToDefaults` from this class. It checks the `SaveLoad` round trip and its handling of an unreadable file, which is not a social concern. Its first half writes "not a save" into the save file and expects default player values. That expectation depends on `Load` catching read errors, and `Load` is being changed to stop doing that. Whether round-trip coverage belongs in another suite still needs a look, but it should not sit here.